The inventory barcode-entry screen in SaisieCodeBarres.Inventaire no longer agrees with the shared libraries it uses. It refers to a store lookup table, a column formatting mode, a header format type for the store column and a replication answer code that do not match what those libraries now expose. As a result the form is out of step with its sibling screens (price change, returns, transfers) and does not build against the current libraries. The screen should use the same names as those libraries, and it should treat a replication reply as success when the protocol reports OK.

The inventory form sets AvRechFileMagasin.TableToUse to RenraLix.AvRechFile.table.Mag. It sets bColumnCodeEnt.FormatChamp to Listes.ColumnCasing.Texte. It forces the store column bColumnMag to Browse.FormatHeaderType.Democratique with the aliases "m" and "so". The price-change and returns screens are being moved to table.Magasin and FormatHeaderType.Magasin for exactly these controls. So this file has to follow, or it is the only one still using the old enum members. "Democratique" as a header type for a store column is unclear in any case; Magasin fits the column's purpose. For the code-entête column I'm going with ColumnCasing.Normal. I should check that it keeps the text as typed and does not impose a case, because the field is a free code.

The more important part is the replication answer handling. ApresUpdateCB, ApresUpdateCBFin and the deletion callback all compare Message.AnswerCode against RepAnswerCode.PressKey. Any other value throws, either logger.UEG_Exception(16777246, Message.StrErr) or RepGestionBase.RepException(Message). The other screens now test against RepClient.RepMessaging.RepProtocol.OK, where before they used RepCommon.AnswerCode.RequestSucceeded. I'll use that same constant here so every screen agrees on what success means. I'm not adding a new local enum or a mapping helper. The protocol type already carries the value, and copying it locally would just let the screens drift apart again. The price-change screen casts both sides to int. Here the comparison is direct, so I need to confirm that AnswerCode has the same type as RepProtocol.OK, or the comparison won't compile.

The throw paths stay exactly as they are: same error code, same exception types. So callers that catch these, such as the Traitment running the deletion, behave the same on failure. The comment above the deletion check still talks about PressKey. I'll reword it to say OK so it doesn't mislead.

Other files change alongside this one. Things like OpTra and CSTRights renames in the transfer screen and unused usings in price change are handled there. In this file I should search for any remaining RepAnswerCode references or old table and format names beyond these hunks. For testing, the key thing is to pin down that an OK reply goes through all three callbacks without throwing, and that any other answer code still raises the same exceptions with the message's StrErr or the message itself. A check that the store column formats with the Magasin type under the "m"/"so" aliases would also be worth adding.